The code that builds the department tree and customer-service HTML is hard to follow. The loop counter is called `dept` but actually holds the row position, the array `idarr` holds department names rather than ids, and the filter string for the icon lookups is just `t`. The icon lookups also declare a string as empty and then assign it on the next line. I want these parts to read clearly so the next person can follow the grouping logic and the icon lookup. The generated markup, the queries and the resulting icon URLs must not change.

The tree-building loop walks `dtTemp.Rows` and keeps an integer `dept` and an array `idarr` sized to the row count. Each row's `department` value goes into `idarr[dept]`. When the department differs from the current `TreeNode`'s text and `dept > 0`, the loop compares the entry with the previous one. The counter later becomes `tempid` and is tested against `dstree.Tables[0].Rows.Count` to decide whether to close the wrapping div or to advance. So `dept` is a row position, not a department, and `idarr` holds department names, not ids. Both names point the reader the wrong way, and that matters most in the comparison of neighbouring entries, which is the core of the grouping.

I will rename `dept` to `rowIndex` and `idarr` to `deptNames`. I am choosing the new names over adding comments because comments could drift from the code. Every use has to move together: the declaration, the assignment into the array, the `> 0` guard, the neighbour comparison at `rowIndex - 1`, the `tempid = rowIndex.ToString()` assignment, the `Rows.Count == rowIndex + 1` test and the increment in the else branch. If I miss one, the build fails, so the compiler catches a partial rename. `tempid` still receives the same numeric string as before. The comparison against `dstree.Tables[0]` rather than `dtTemp` stays exactly as it is. Whether that is the intended table probably deserves a separate look, but I am keeping this work to renames only.

In the icon section, the filter string `t` becomes `condition`. It is reused for both `GetCount` calls on `TBL_kficon`, first with `Onlineicon <> ''` and then with `Officon <> ''`. I reassign it rather than declaring two variables, so the shape of the code stays the same. `onlineiconTemp` and `officonTemp` are each declared as an empty string and then overwritten on the next line with the `ExecuteQuery` result. Folding each into one declaration removes noise and does not change the value, because nothing reads the empty value in between. The `sql` strings, the URL prefixes, the fallback GIF paths and the surrounding try block stay as they are.

I considered going further: pulling the repeated icon lookup into a helper, or reworking the tree loop so it no longer needs a parallel array. I am not doing either now. The aim is readability with zero behavioural risk in a method that emits large literal HTML strings, and a restructure would be harder to check by reading than a rename. A helper can come later, once the names make the intent plain.

On edge cases, renaming cannot change control flow, but I still check the boundary logic. On the first row, `rowIndex` is 0, so the neighbour comparison is skipped exactly as before. The last-row check still uses `+ 1`. The increment still happens only in the else branch. No other method in the file should refer to these locals, since they are declared inside the method. `tempid` and `skf` keep their names, so any later use of them is unaffected.

A test should pin down the output. Given fixed rows for `dtTemp` and `dstree` with two or more departments, the generated `skf` string should be byte-for-byte the same as before. For the icon lookup, a company with a custom online icon and none for offline should get the custom online URL and the default offline GIF, and the reverse case should work the same way.